The data-sampling check still refers to the old enum member names `DataTypes.BoolType` and `DataTypes.StringType`. The data-type enumeration now uses different names, and the other checkers are being moved over to them. This check should reject bool and string load variables the same way it does today, using the current names, so the compiler builds.

Today, when a sampling view's load points at a variable, the check tests `aVar.Type` against `(int)DataTypes.BoolType` and `(int)DataTypes.StringType`. On a match it reports `ErrorMessage4` with the view name and the bool type name, then clears `IsChecked`. The other checkers are switching to `DataTypes.Bit` and `DataTypes.String`, so the old member names probably no longer exist in the enum. I keep the logic exactly as it is and only substitute the names. The formatted type name in the message becomes `((DataTypes)DataTypes.Bit).ToString()`.

The message always names the bool type, even when the variable is a string. That is existing behaviour and outside this rename. Because `ToString()` of the enum is used, the text users see changes from "BoolType" to "Bit". A test should confirm that bool and string load variables are still rejected, other types pass, and the message contains the new name. Any other uses of the old names still need a look.